The control has a public property for its opt-in border called `ShowdBorder`. That name is a typo. It shows up that way in the designer's Appearance category and in code that uses it. It should be called `ShowBorder`, so the property is easy to find and reads correctly.

Right now `ShowdBorder` is a browsable auto-property that defaults to false. `OnPaint` calls `base.OnPaint` and then calls `PaintBorder(pe.Graphics)` only when that flag is set. The behaviour is fine. The problem is the misspelled name, which every consumer and the Properties grid have to live with. The fix is a rename to `ShowBorder`. The attributes (Browsable, DefaultValue(false), Category "Appearance") and the check in `OnPaint` stay the same, so painting and the default do not change.

I could keep an obsolete `ShowdBorder` alias that forwards to the new property. That would spare existing callers a breaking change. I'm leaning toward a clean rename, though, because this is a plain spelling fix. Before that, I need to search the project for other references: designer-generated code that sets `ShowdBorder`, and any serialized forms. Those would probably stop compiling and would need updating. A test should check that setting `ShowBorder` to true makes `PaintBorder` run, and that the default of false leaves the border unpainted.